Several private fields in the nested Info class of AnimationInfo carry misspelled names: the detail-name lookup map is called "_detailsIndexDictioanry" and the current reference frame counter is "_currecntRefFrame". The typos make the code harder to read and search, and they invite new code that copies the wrong spelling. I want these names spelled correctly everywhere they appear, with no change to how animations initialise, advance frames, look up details by name or swap sprites. A similar slip in TapButtonNew's SetCallback parameter name should be cleaned up alongside.

Inside Info, Init builds a dictionary from each Detail's Name to its index and resets every detail's frame. The timer method advances the reference frame while the accumulated timer is at least the delay. It increments only below _maxRefFrame and wraps to 0 only when looping. The name lookup returns the matching Detail or null, and the sprite-replacement path recalculates the max reference frame before resetting the detail to the current reference frame. Both misspelled fields appear throughout this logic, and the typos carry no meaning of their own. This is purely a naming problem.

Both fields are private, so renaming them to _detailsIndexDictionary and _currentRefFrame stays inside this class. I rename every use rather than adding aliases or wrapper properties, since a second name for the same state would only add confusion. I'm deliberately leaving the logic alone, including the null and ContainsKey guards and the loop/cap behaviour of the reference frame, so the rename can't hide a behavioural change. The one risk to check is serialization. If Unity or some other code depends on these field names, a rename could silently drop data. They are private and not marked serialized as far as these declarations go, so this probably doesn't apply, but it still needs a look elsewhere in the project. Any reflection-based lookups by string name would also need a search.

In TapButtonNew, SetCallback's first parameter is spelled upDB while its partner is downCB. I'm renaming it to upCB, which matches the parameter to what it holds. Callers pass arguments by position, so they are unaffected unless someone uses named arguments, which is worth a quick grep. The compiler catches any missed reference, so a clean build is the main check. Existing behaviour tests are enough beyond that: frame advance with leftover timer, capping without loop, wrapping with loop, and lookup by detail name returning null for unknown names.